The arena ranking list gets the screen's transform when it is constructed, before it has any content to work with. We want the list built without arguments and given its parent transform during setup, together with the content. That keeps construction and initialization cleanly separate.

Right now ArenaRankingScreen.Setup builds the list with `new ArenaRankingList(this.transform)`. Later, after the background texture is set, it calls `listCtrl.Setup(jitContent)`. So the parent transform reaches the list at construction, while the content arrives separately during setup. I want the list to get everything it needs in one setup call. Then the constructor can take no arguments, and nothing that depends on the hierarchy runs before setup.

The plan is to construct `ArenaRankingList()` with no arguments and call `listCtrl.Setup(jitContent, this.transform)`. That means ArenaRankingList's constructor and Setup signature have to change to match. If the other RankingListBase implementations share that Setup signature, they probably need the same change too; I still need to check that. Reading Name, TopButtonKey and Len right after Setup stays as it is. Once the signatures change, the compiler will catch any remaining callers. A test should confirm that the list's elements end up parented under the screen's transform after Setup.